The client code still refers to enum member names that the shared contract types no longer use, so it no longer lines up with them. In this file, the joystick button handlers check for the "no action" button type under the old name. The handlers should compile against the current names and behave as they do today: buttons with no assigned action are ignored, and held/released state is tracked for everything else.

Four joystick handlers in this file share one early exit. Each checks that buttonConf.ButtonAction is not null, returns when the action type is JoystickButtonActionType.NONE, and otherwise sets ButtonAction.ButtonDown to true or false before going on. The enum has been renamed to descriptive member names across the client. The same renaming shows up elsewhere: SolneDorButton, GridObjectShowInFocusTile, ArchiveTimelineZoomIn, the PTZ-prefixed PTZ actions, and ProxyState.Uninitialized. Here the empty action is now NoAction. The cause is only the rename, so the fix is to swap the member name in each of the four checks and change nothing else. I don't want a string or integer comparison here, and I don't want an alias kept for the old name, because the rest of the code base is moving to the new names outright.

The guards must still return before ButtonDown is changed, so an unassigned button never flips the shared action object into a held state. The null check stays as it is. The numeric values behind the renamed members still need a look, in case persisted joystick configurations store them numerically. A test should check that a button set to NoAction fires no subscribers and leaves ButtonDown untouched on both press and release. It should also check that a mapped action still sees ButtonDown go true on press and false on release.